The geometry interop interfaces sit under ESRI.ArcObjects.Core, and their ComAliasName strings point at that namespace too. Code written against the usual ArcObjects .NET layout expects these types in ESRI.ArcGIS.Geometry, with system-level structs such as WKSEnvelope aliased under ESRI.ArcGIS.esriSystem. As things stand, that code does not resolve without rewriting its using directives, and the alias metadata names a namespace that consumers do not recognise. Types such as IGeoTransformationOperationSet, IGeoTransformation and the IGeometry family should live in ESRI.ArcGIS.Geometry, and their alias strings should name the same place.

At present IGeoTransformationOperationSet is declared in ESRI.ArcObjects.Core. Each member that takes an esriTransformDirection has a ComAliasName of "ESRI.ArcObjects.Core.esriTransformDirection". Those members are Set, Get with an out direction, Find, Remove and Next, the enumerator step. The sibling interfaces follow the same pattern, including IGeoTransformation, IGeometry2, IGeometry3 and the one that redeclares IGeometry3's members. The problem is the namespace itself. Callers that follow the standard ArcObjects layout import ESRI.ArcGIS.Geometry and cannot find these types.

The fix is to move the namespace declaration to ESRI.ArcGIS.Geometry and rewrite every ComAliasName string to match. I could add a shim namespace or a set of using aliases and leave the declarations in place, but the alias strings would still name the old namespace. Two names for each type would also invite confusion. Renaming outright keeps the attributes and the declarations consistent. The alias target is not always the geometry namespace, though. WKSEnvelope belongs under ESRI.ArcGIS.esriSystem, so the QueryWKSEnvelope parameters in IGeometry3 and its redeclaring subinterface should alias "ESRI.ArcGIS.esriSystem.WKSEnvelope" and not the geometry namespace. Fully qualified references such as ESRI.ArcObjects.Core.IGeometry in the IGeometry2 base list and ESRI.ArcObjects.Core.esriGeometryType also need the new prefix, or they will not compile.

Only the namespace text changes. Guids, InterfaceType and TypeLibType attributes, DispIds and member order stay as they are. That matters because the comments warn that slot order is fixed: ProjectEx is last in IGeometry2, and QueryWKSEnvelope follows the repeated members. Marshalling attributes such as MarshalAs(UnmanagedType.Interface) and the LPArray SizeParamIndex settings stay untouched. Other files that declare esriTransformDirection, esriGeometryType, ITransformation, ISpatialReference and IGeographicCoordinateSystem have to move in the same step. WKSEnvelope probably has to move to ESRI.ArcGIS.esriSystem too, or be reached through a using directive. I still need to check each consumer's using lines.

A test should check that every affected type resolves under ESRI.ArcGIS.Geometry and that none remain in ESRI.ArcObjects.Core. It should read the ComAliasName values back through reflection and compare them with the expected strings, including the esriSystem alias on WKSEnvelope. It should also confirm that interface Guids and the declared method order are unchanged.